Several UIData basics are broken. A deserialized UIData comes back without its owner, name or data. A newly bound control stays blank until the value first changes. Validation appears to reject values even when no range is configured. Formatted ToString does not return text for the data itself. Parsing a UIData from text fills the preset value but leaves the data unchanged. Each of these should work on the held data, so saved, bound, validated, printed and parsed values stay consistent.

The deserialization constructor is empty, so anything restored from a stream loses everything. I'll loop over the SerializationInfo entries and pick out "origin", "name" and "data" by name instead of calling GetValue for each one. Looping tolerates streams that lack an entry, and leaves the field at its default. The writing side should use those same three names, which I still need to confirm. When Bind adds a single bond, it chooses the initial _data, but nothing pushes that to the control. Calling single.UpdateControl(this, null) right after AddBond fixes that, before BindPreset adds the preset bond.

The validation guard tests `_range!=null`. Since _range exposes IsEmpty, it is probably a value that is never null, so that test does not tell me whether a range has actually been set. I'll check `!_range.IsEmpty` instead. With a real range, null is still rejected, and that behaviour stays as it is. ToString(format, provider) casts Format.Default to IFormattable and formats the formatter object itself. It should pass _data, the format and the provider to Format.Default.Convert. That method already returns "" for null and falls back to the formatter's own format when none is given.

ConvertFromString writes the first parsed token into _presetValue, and its comment even says the data is never written. The fix is to assign _data. A NaN is still taken only when IsTrueData is set, so a placeholder NaN leaves the data alone. The second-token handling stays as it is. Tests should cover: a serialization round trip; a bound control showing the value at once; an empty range accepting null; formatted ToString of the data; and parsing "NaN" compared with a missing value.